Two monster behaviours are wrong. When a monster tosses others at the tower, some monsters that should be thrown are skipped. When a monster heals its neighbours, each neighbour's health is capped at the healer's maximum rather than its own, so stronger monsters get cut down and weaker ones overheal. Both should act on every intended monster, against that monster's own limits.

In the healing block, each nearby `MonsterController` `_mo` gains 5% of its current health. The check and the clamp compare against `maxHealth`, which is the healer's field, not `_mo`'s. A neighbour with a larger `maxHealth` than the healer is clamped down to the healer's value, and one with a smaller `maxHealth` can exceed its own cap. The fix is to use `_mo.maxHealth` in both places. The 5% rule and the `FadeHealthBar` call stay as they are. A test should heal a monster whose max differs from the healer's and check that it ends at its own cap.

In the toss loop, each selected monster gets a new transform and is sent on an iTween lob, and `_monsterNumber` goes up. The loop walks by index `i`. Tossing probably takes that monster out of the collection being walked, for example by moving it to another parent. If so, the next entry shifts into slot `i` and the `i++` skips it. Stepping `i` back after each toss keeps the index correct. I should still check that the loop's condition always ends, either because the collection shrinks or because a count on `_monsterNumber` stops it, so the step-back cannot cause an endless loop. A test should place several adjacent monsters and check that all of them are tossed.